The test house has only one locked plant spot, and nothing in the game content ever unlocks it: the dogs lexicon category's completion unlock is a badge that no spot uses. The plant-unlock flow, including its unlock animation and camera return, is never exercised. I want a lexicon category completion to unlock that spot. I also want a second locked spot that a quest reward unlocks.

Right now the data class holds one unlock id, plantUnlock ("unlock_plant"), for the single locked plant spot. The dogs lexicon category unlocks "badge_dogs", which no spot takes, so completing it never opens a spot. The pool quest category has only the coin quest, and a quest reward of type unlock targets nothing either. I plan to point the dogs category at plantUnlock. I also plan to add a second id, questPlantUnlock ("unlock_plant_quest"), as a separate constant. Reusing plantUnlock would make the lexicon and the quest open the same spot, so neither path could be checked on its own.

Other things change alongside this. The quest pool gets a feed quest whose unlock reward carries the new id. The scene gets a second plantsindoor spot, questPlant, with id 103. Each spot also needs an unlock animation and a camera-leave target. Tests should pin two things: finishing the dogs category unlocks only the first spot, and the feed reward unlocks only the second.